When the company or the date range in the financial statements view changes while a load is still running in the background, the stale load can still finish and show its totals. The screen then displays balance and profit figures that do not match the current selection, possibly mixed with a newer load. Only results from the load that matches the current company and dates should ever appear.

Right now the load method captures the company id and the parsed From and Until dates, then awaits service.GetAsync inside Task.Run and assigns the outcome straight to result. After that it appends lines such as "Summe Aktiva" to BalanceTotals and fills ProfitTotals. Invalidate clears result and both collections and raises the notifications. Nothing ties a finished load to the request that started it. If Invalidate runs while the await is pending, for example because the user switches company or edits a date, the old task still writes its result and adds its lines. A second load started in the meantime can add its lines to the same collections, so the totals may be duplicated or mixed.

My plan is a plain integer generation counter that Invalidate increments. The load reads the counter before it awaits. After the await, it drops the outcome when the counter has moved on. Only then does it assign result and fill the lists. Cancelling through a CancellationToken would also stop the work, but that means changing the service signature. A counter is enough because only the UI continuation needs guarding. Since the check and every mutation run on the continuation after the await, no locking should be needed, assuming that continuation resumes on the UI context. I still want to confirm that.

A test should start a load through a service that blocks until released, call Invalidate, release the service, and then assert that result is null and both total collections stay empty.